The level leaderboard panel only works if it has a child button named "CloseBtn" wired to hide it. When that child is missing, setup stops partway and the ranked list never comes up. The leaderboard should open and fill without needing its own close button.

Right now RankList.Awake finds the loop list renderer and MyRank. It then runs transform.Find("CloseBtn").GetComponent<Button>() and hooks OnClose, which only deactivates the panel. If there is no such child, Find returns null and the call throws. InitRendererList is never reached, so ShowUI and GetRankList work on a list that was never set up. The panel probably gets closed by whatever opens it, so its own close handling is just a hard dependency. I could use a null-checked lookup instead, but that keeps a second closing path that nothing needs. So I am dropping the field, the listener, OnClose and the UnityEngine.UI import that only Button needed.

I still need to check whether any prefab or caller depends on that button hiding the panel. A test should build a RankList without a CloseBtn child. It should confirm that Awake completes, that ShowUI activates the panel, and that rows appear after GetRankList.